The multiplication/division fact-family manager casts the result of every Unity Instantiate call with "as GameObject", even though what is being cloned is already a GameObject. The casts add noise to long positioning lines, trigger redundant-cast warnings, and wrongly suggest that the clone might be of another type and could come back null. I want these calls to read cleanly and return GameObject directly. Behaviour must not change: the same cards, bars, equation, text copies and moving sign should be created, named and placed exactly as they are now.

Right now every clone in this manager goes through Instantiate(x) as GameObject. That covers the ground from m_diPrefab, the number cards from m_quanPrefab, the operator cards from m_rectPrefab, the equation from m_equationPrefab, the bars from m_zhongPrefab, m_duanPrefab and m_changPrefab, the copied "text" children, the repeated copies of Temp and the moving sign copied from m_parent's "sign" child. The results go into GameObject fields, locals or List<GameObject> entries, and the code then uses transform, Find and GetComponent on them.

The casts are left over from the non-generic Instantiate(Object), which returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is statically a GameObject, the compiler picks the generic overload and the result is already GameObject. So "as GameObject" does nothing except make the IDE flag a redundant cast and imply a null check that can never fail.

I am only dropping the cast. I am not adding an explicit type argument like Instantiate<GameObject>, and I am not introducing a helper wrapper. Type inference already does the job, and a helper would be more code for no behaviour gain. I am also not touching the Instantiate overloads that take a position or parent. The code sets position and parent right after cloning, and keeping that order means positions are computed exactly as before.

The thing I need to confirm is the declared type of each argument. Transform.Find(...).gameObject is definitely GameObject, and Temp is declared as a GameObject local. The prefab fields (m_diPrefab, m_quanPrefab, m_rectPrefab, m_equationPrefab, m_zhongPrefab, m_duanPrefab, m_changPrefab) are probably declared as GameObject, but I still need to check their declarations. If any of them is typed as UnityEngine.Object, removing the cast would make the generic overload return Object. That would fail to compile against GameObject targets, and that field would need its type changed or the cast kept. Nothing else in the file needs to change, and no other file depends on this, because the values stored are identical.

Edge cases are minimal. The old "as" could have yielded null only if the clone were not a GameObject, which cannot happen with GameObject inputs, so no null path is lost. Cloning a child object such as the "text" child still produces a parentless root copy. The following SetParent and position assignments behave as before. The loops that clone Temp, int.Parse(m_clickRect3.name) times in one place and int.Parse(m_clickRect1.name) - 1 times in the other, keep their counts and naming.

Testing is mostly compile-time: the project must build with no new errors, and the redundant-cast warnings should be gone. A play-mode check is still worth doing. It should build the section and confirm the ground, the three number cards, the operator cards and the equation appear where they did, with slot "0" highlighted. It should then run a division and a multiplication path and check that the expected number of bar pieces and blue text copies is created, for example three pieces of scale 1/3 for 12 ÷ 3. Finally, MoveRect should still spawn the sign copy with "BSign" active.